Calling Reset() on the scanner today throws away everything it was given, the added files and the templates, so the caller has to load them all over again just to run the same scan a second time. Reset should only restart the scan: the same files and templates stay, and a fresh Match gives the same results as the first pass. Rebuilding a match found by the scan with GetMatch should draw its firings from the stored file it was found in, so that scoring it gives back the expected result. SaveData should always release its output file, even when a write fails.

Right now Reset() just calls Initialise(_numberOfNeurons, _jitter). Whatever else Initialise does, Reset then behaves like building a new scanner, and the data sources and templates registered since then probably go with it. That does not match what a caller expects from a reset. The state that really belongs to one pass is the scan position: _readFileIndex and _writeFileIndex, the working _spikeRaster, and _offset. So I set the two file indices back to -1, give _spikeRaster a fresh array of _numberOfNeurons by 2000 (the same double-second width GetMatch relies on when a template runs into the next file), and zero _offset. The file dictionary and Templates are left alone. I am not adding a "keep data" flag to Initialise. It would tangle construction with restarting, and nothing in this class needs a partial initialise besides Reset.

Then GetMatch. It fetches the firing list for fileIndex, and for a template that spills over it fetches the following file as well, and fills the raster at offsets 0 and 1000. It currently does this through GetFirings. I want both lookups to go through GetBlock and get the stored block for that exact index. A match is rebuilt well after the scan has moved on, so the firings must come from the stored data and not depend on where the scan stands. Both calls have to change together. If only one did, a match that crosses into the next file would mix the two sources. I should still check whether any other caller of GetFirings depends on how it behaves today.

For the two SaveData overloads, the StreamWriter is only closed on the normal path. A missing key in _dataDictionary or an I/O error leaves the file handle open. I wrap each writer in a using block. The explicit Close() can stay inside, because disposing after close is harmless. The multi-file overload's ordering and its 1000 ms per-index time shift stay exactly as they are.

There are a few edge cases. After a Reset, GetNextFileIndex and GetPreviousFileIndex should still answer from the kept files, since nothing touches the dictionary. A Reset in the middle of a scan drops any partly filled raster, which is fine because the scan starts from the first file again. GetMatch for a match that needs a file that was never added must still throw NoDataSourceException. The spill-over path must keep writing the second file at raster offset 1000.

A test should run a scan over the planted files, and check that scoring GetMatch on one of the returned results gives the expected score. It should then call Reset, call Match("tag") again without re-adding anything, check that the count and the planted matches are the same as the first time, and confirm that the file index navigation still works.